Two things go wrong with online races. After an online race, the finish menu's restart button starts a race against the AI instead of running the online race again. The online win, loss and race counts also start from zero on every launch instead of carrying over. Restart should repeat the race that was just run, and the online tallies should persist between sessions.

At startup MainController reads money, steering and PlayerName from PlayerPrefs, but it never reads OnlineRaceWin, OnlineRaceLose or OnlineRaceCount. So a finished online race adds one to zero rather than to the saved tally. I will load those three keys next to the others, defaulting to 0. The finish menu's restart is wired straight to RaceWithAI(Values.PlaceToRace), whatever mode the race was in.

Rather than branch in the wiring, I'll give MainController one restart entry point. When raceMode is -2 it reruns RaceWithAI at the same PlaceToRace. Otherwise it hands off to racing.RestartMultiRacing, and the scene wiring then calls that entry point. I'm assuming -2 is the AI mode; any other value, including the online mode, goes to the multiplayer path, and that is probably worth checking. A test should seed the counts at 2, then relaunch, race online and check that the race count, and the win or the loss as it went, end at 3. After a restart click it should check that the opponent is still the online car and that the mode is online.